When a level is won with several new achievements, the achievement popup can show a different achievement from the one that Share and Dismiss act on. Its icon and name come from whichever matching sprite comes last. The popup should show the first pending achievement, so that what the player sees matches what gets shared.

Today the loop in GameInfoController walks SpriteList, and for each sprite it checks every entry in Achievements. On any match it sets AchievIconID and AchievNameID to that sprite index. So when several achievements are pending, the last matching sprite in SpriteList wins. That is unrelated to Achievements[0], the entry Share and Dismiss use. The popup can then show one achievement's icon and "Achiev" name while sharing another. I'll drop the inner loop and match only Achievements[0] against the sprite names, keeping the index for both icon and name. I'll also update the comment to say the popup shows Achievements[0].

There is an edge case: if nothing matches, the IDs stay 0, just as before. The new code also reads Achievements[0] directly, so it probably relies on the caller only running this with a non-empty list. That still needs a check. A test should unlock two achievements, expect them shown in list order, and assert that the share link points at the one displayed.